The generated-files medium settings class is harder to read than it needs to be. The export and import code for the indexed option keys keeps the index text in a variable named `index1`, which reads like a second index rather than the suffix that gets appended to each key name. There are also redundant casts, to `IAdapter` and to `string` on a null. I want this tidied so the intent is obvious to the next person who touches the INI handling. Nothing must change in behaviour: the same key names are written and read, and the same defaults and fallbacks apply.

Today `Export_ToFile` and `Import_FromFile` both turn `index` into a string held in a local called `index1`. They then build keys such as "AddToProject" + index1 and "TimestampFolder" + index1 in `CGeneratedFilesSection`, plus the four CAMtastic viewer flags and "EnableReload". The comment above those writes already says the keys take the medium index as a suffix so that several media can share one section. The variable name works against that comment. `index1` looks like an off-by-one companion to `index`, and a reader might wonder whether it holds a different number. It is just the text form of the same value, used purely as a key suffix, so I'll call it `suffix` in both methods.

I'm choosing not to remove the local and inline `index.ToString()` at every call site. That would repeat the conversion across many lines and make each line longer. A named local that says what it is for is clearer. I'm also not pulling the key construction into a helper. This is a readability pass, and adding new members would widen it beyond what's needed.

The other two tidy-ups are casts that do nothing. `DoCreateAdapter` casts a new `GeneratedFilesSettingsAdapter(this)` to `IAdapter`. The expression-bodied member already returns `IAdapter`, so if the adapter implements that interface, which the existing cast compiling implies, the conversion is implicit. In `GetState_FromParameters`, `aValue` is declared as `string` and initialised with `(string) null`. Plain `null` means the same thing there. I need to check that the method takes `aValue` by `ref` without overload ambiguity. The variable's declared type settles the overload whatever the initialiser is, so dropping the cast doesn't affect which `GetParameterAsString` gets called.

Edge cases all come down to keeping the key strings byte-for-byte the same. The index suffix has to stay in the same place on every key. That includes "SeparateFolderForEachOutput" + suffix, whose default of true means a missing key leaves `OutputFolder_OutputerSelector` untouched, and only an explicit false sets it to `ofsNone`. The `Import_FromFileCAMtasticOption` calls still get the base key name and the suffix as separate arguments. That matters because, per the comment, that helper falls back to an older unsuffixed section, so it must keep receiving the bare name. The `ref` targets into `OpenOutputs2CAMtastic` at indices 1 to 4 and `EnableCAMtasticReload` don't change.

Nothing outside this file needs to change. `suffix` is local to each method, and the public and protected signatures stay as they are. I should still search the project for anything that reflects over or logs local names, though that is unlikely.

A test should pin down that nothing changes on the wire. Export a settings object with a non-trivial index, for example 2, into an in-memory `IOptionsWriter`. Assert the exact key names, such as "AddToProject2" and "OpenGerberOutput2", and their values. Then import into a fresh object and check the fields come back the same. A second case should cover the default: an absent "SeparateFolderForEachOutput" key leaves the folder selector alone, while an explicit false sets `ofsNone`. It's also worth a quick check that `DoCreateAdapter` still returns a `GeneratedFilesSettingsAdapter`.